When a bill with combination items is saved, the check on the upper (combination) grid has to point the user at the offending column: the quantity, product code, sales quantity or sales price that is missing or invalid. It also has to compare the combination grid's tax-free total with the main grid's. This check still treats the combination grid as the old CarpaClient grid type, while the client's grids are moving to the Galbenia DataGrid. The validation should keep working with that grid type, focusing the right column and comparing the totals, without failing on the grid's type.

The validation loops over the rows of the combination grid. Each failed check calls UIUtils.CheckAlert with a row-numbered message and returns false. One check is a missing or zero qty, another a negative qty. Others cover a template that is stopped, unchecked or deleted, a missing typeid, and a null mqty or curmsaleprice. Before returning, every branch casts Form.GridCombination to CarpaClient.Grid.DataGrid, calls FindColumn with the relevant field name and calls Focus on the result. After the loop, the same cast is used to read the SummaryValue of the "ntaxtotal" column. That value is compared with the main grid's total, which comes from Form.Grid.FindColumn directly with no cast.

The problem is the cast target. Across the client, code is switching to Galbenia.Windows.Controls.DataGrid, and many action classes gain an alias that maps the name DataGrid to that type. The combination grid is probably now, or soon will be, a Galbenia DataGrid. If so, a cast to CarpaClient.Grid.DataGrid either no longer compiles or throws at runtime. That would happen exactly when a user gets something wrong, because the cast only runs on the error paths and in the final total comparison. I still need to check how Form.GridCombination is declared, and whether CarpaClient.Grid.DataGrid survives at all.

I will cast to Galbenia.Windows.Controls.DataGrid, spelled out in full at each site. I could instead add an alias and write just DataGrid, as the other files do. Spelling the name out keeps this file independent of its using list. It also avoids any doubt if another DataGrid, such as one from System.Windows.Controls, is in scope. The code already spells out the old type in full, so the new one fits the existing form. Dropping the cast, as is done for Form.Grid, would only work if GridCombination's declared type already exposes FindColumn. I have not confirmed that, so keeping an explicit cast is the smaller step.

The behaviour has to stay the same. The same column names are focused: "qty" for the two quantity checks, "usercode" for the template and product checks, and "mqty" and "curmsaleprice" for their checks. Each branch still returns false. The messages and their row numbers are untouched. I need to make sure the Galbenia DataGrid's FindColumn returns a column with a Focus method and a SummaryValue that fits a decimal?. Otherwise the assignment to combinationNtaxtotalSummaryValue fails to compile. FindColumn returning null for a column the grid lacks would throw here just as it could before, so I am not changing that.

Beyond this file, other references to CarpaClient.Grid.DataGrid elsewhere in the client probably need the same treatment. Other action classes are getting DataGrid aliases, and some also get CheckBox, MenuItem, Label, MessageBox, ListItemCollection or SelectorUtils aliases, to settle name clashes among the namespaces they import. I should search the project for leftover casts to the old grid type, so the migration does not leave runtime cast failures in paths that are rarely hit.

A test should save a bill whose combination grid has a row with empty qty, and check that the alert appears, the "qty" column gets focus, no cast exception is raised and the save stops. Similar cases should cover a missing typeid ("usercode"), a null mqty and a null curmsaleprice. A final case should have every row valid and check that the ntaxtotal summaries of both grids are read and compared as before.